A stored value whose closing text-area tag is not written exactly as lowercase "</textarea>" (for example "</TEXTAREA>" in a theme file) still closes the edit field early when drawn. The rest of the value then spills into the page instead of staying editable. It should stay inside the field whatever the letter case.

Today both text-area renderers, HtmlTextArea and the content control's text-area branch, look only for the exact lowercase "</textarea>" and replace it with "&lt;/textarea&gt;". Browsers match end tags without regard to case and also accept "</textarea" followed by whitespace or attributes. So "</TEXTAREA>" or "</textarea >" gets through untouched and ends the element early. I'll make the check case-insensitive and use an ignore-case regex to escape only the '<' in front of "/textarea". Rewriting just that one character keeps the original casing and whatever follows. Since the browser decodes "&lt;" back when the field is submitted, the saved text round-trips. I assign the result back to InnerHtml as a new ActionResult instead of relying on the earlier in-place Replace call.

The same logic sits in two places, so both need the same fix. The test writes a theme whose default.htm holds an uppercase TEXTAREA and opens the themes editor. It should confirm that the opening tag stays as written, the closing one becomes "&lt;/TEXTAREA>", and the field's own closing tag comes after the form.